The settings control exposes its XML import and export routines as public methods. Anything holding the control can call them directly and bypass the buttons, the file prompt and the feedback the user normally gets. These routines should be reachable only through the settings screen's own controls.

Right now ImportXml, ImportRecordXml and ExportXml on the settings user control are public. The button handlers nearby already call them with a chosen path. The tests reach past the UI through form.GetSettingsManager().ExportXml(file) and ImportXml(file), so they never exercise the buttons or the path prompt. I want these three to be private so that the only way in is through the control's own handlers. That forces callers, and the tests, to go through the same flow a user does. I don't want to add a separate internal test hook, because that would keep the shortcut alive under another name.

Narrowing the access means every outside caller has to change. The XML round-trip test should now answer the file dialog and press ExportXmlButton and ImportXmlButton. Rather than clear the data by clicking the row delete icons, the test should close the form and import into a fresh start. It should still check that a first import adds records 1 and 2, that a repeat reports "already exists", and that a non-export file gives the read error and adds nothing. I still need to search the rest of the project for other callers of these methods.